A transaction chain raises ChainComplete every time IsComplete is set to true, not only the first time. Any path that marks an already-complete chain complete again fires the event a second time. Subscribers should be notified exactly once, when the chain actually finishes.

Right now the private setter of IsComplete stores the value, and whenever that value is true it stamps CompleteTime and raises ChainComplete. The comment on it even says so. Callers protect themselves by hand. The stop-order branch checks !IsComplete before assigning, and so does the "order cancelled without fills" branch where Balance == Quantity. Any path without such a guard re-fires the event. The restamp would also overwrite CompleteTime. Guarding each call site is fragile, so I'll move the rule into the setter. It computes whether the value goes from false to true, and only then stamps the time and raises the event.

With that in place, the !IsComplete guards at the call sites are redundant, and I'll drop them so the code reads plainly. Setting false still just stores the value. If anything resets the chain to false, a later true would fire again, which seems right. The comment on the setter needs updating to match. Tests should set IsComplete true twice, for example a stop-order reply arriving twice. They should assert one ChainComplete and an unchanged CompleteTime.